The VIP tests cover the privileges tab, but two other VIP entry points have no coverage. One is the VIP trial card used from the bag. The other is the renewal offer that appears when a role's VIP runs out. A regression in either flow would go unnoticed, even though both lead to purchase or activation messages sent to the server.

I want a test that checks these things:
- A trial card in the bag opens the VIP trial window with its privileges, and its button sends the activation request.
- An expired VIP puts the expiry notice on the HUD, and that notice opens the renewal window with the cards and prices.
- Buying the cheapest card sends the buy request and updates the VIP level.

The test must leave the shared role as it found it.

The existing VIP test class opens the VIP window from the HUD and checks the privileges tab. In its finally block it closes the cash tip and the VIP main panel, sends GC_VipLevel to put the role back at VIP 2, and waits until PlayerDataPool.VipLvl is 2. That restore step is the pattern every test here relies on, because the role is shared. Nothing yet touches the trial window (VipProbationUI, 460) or the renewal window (VipRenew, 355), so those screens, their labels and the messages they send are unguarded.

The trial card has to reach the bag first. I send GC_Add_ITEM for item 103100001 with a fixed guid and IsNoTip set, so no pickup popup gets in the way. Then I open the bag from the skill panel's Bag button.

Finding the card's slot by path looks brittle, because the grid order depends on what else the role holds. Instead I press the sort button and confirm CG_SortItemBag goes out, then switch to the consumables tab. I then search the table's UIItemCtrl children for the one whose Item.ItemId matches and send it OnClick. This means adding System.Linq for First and UnityEngine for SendMessageOptions.

The item tip's first button should open the trial window. I pin one privilege row, "1份" on Line[2]'s Label2, which should come from FB_VIPPower 1. I also pin the exact CG_VipProbation payload and wait for the window to close afterwards.

The expiry half needs the client to believe the role was once VIP and has now lapsed. I send three messages:
- GC_UserBaseData with OldVipLvl 2.
- GC_Sync_MF setting flag 58.
- GC_VipLevel with level 0 and a nonzero VIPTime.

The notice is built asynchronously, so I wait for the AutoEquipUI button under the HUD's BottomRight notice rather than clicking immediately. I check that the item name reads "VIP已到期". Clicking the button should open VipRenew.

On the renewal window, item 2 is the cheapest card. I pin its name "白银VIP卡" and its cost "300", then check that its button sends CG_BuyVipCard with VipCardLvl 1. The test ends by waiting for VipLvl to become 1, which shows the client applied the server's reply and not just the request.

Cleanup matters more here than in the older test because this one changes more state: a bag item, the old VIP level, and the current level. The finally block closes the trial, renewal and bag windows in case an assertion failed midway. It deletes the card with GC_Delet_ITEM so later bag tests don't see it, and resets OldVipLvl to 0. It then restores VIP 2 the same way the first test does. I'm not sure the mission flag 58 needs resetting, so that still needs a look. If later tests read it, a matching GC_Sync_MF to clear it belongs in the finally block too.

A few edge cases are worth guarding against. The bag might already be open from a failed earlier run, which the finally close handles. The notice might take several frames to appear, which the RunUntil with a five-second bound handles. The bag might not be closed before the expiry messages arrive, so I close it explicitly first to keep the HUD notice clickable.